Many view files in the app carry using directives and type aliases that nothing in the file refers to. In this store view these include the CourierService namespace and its TripDetails, Invoice, LocalWallet and PaymentLink aliases. The clutter hides what each page really depends on. It may also tie files to namespaces that other code no longer uses. The directives should go, and every file should still compile and behave the same.

This store view imports CourierApp.Views.Vendor and CourierApp.CourierService. It also declares aliases that map TripDetails, Invoice, LocalWallet and PaymentLink to CourierService types. I believe the page body uses none of them. The aliases matter most, because they decide which type a bare name like TripDetails or Invoice resolves to. Before I drop them, I need to search the class body for each of those names. If one is still used, removing its alias either fails to compile or quietly binds the name to a type with the same name in another imported namespace, such as OrderService or UserService. I keep the UserAddress alias, since it settles a real ambiguity.

The same cleanup goes across the other views: Models, Services, LocalSettings and similar namespaces that are no longer used. I remove imports and unused aliases only, not code. The test is that the solution builds with no new errors or ambiguity warnings and that each page's behaviour stays the same.